The level intro code no longer builds against the current board and card view APIs. It still uses old parameter names, an optional argument and a zone value that are gone. Its calls should match the current APIs while the intro looks the same: the enemy side appears first, then the ally side, then the enemy reveal and the staggered card layout on the Hud layer.

The intro presenter animates the board in two awaited steps, first with isAlly: false and then with isAlly: true. It calls SummoningAnimation with playSfx: true and uses the seconds it returns as a time-scaled delay. It gives each revealed card Zone.Hud and SetBaseSorting with sortingOrder: 1 + i. The board view now takes enemySide instead of isAlly, so the meaning flips. Enemy-first becomes enemySide: true and then enemySide: false. A literal rename would reverse the order. The sorting parameter is now called order, matching what HandSpawnPresenter already passes.

Zone.Hud no longer exists. Other off-board reveals (hand spawn, the mulligan fan, tutorial fragments) use Zone.None, and the tooltip view maps Zone.None to the popup offset. So I use Zone.None here too, not a board or hand zone that would pick up hover scaling. SummoningAnimation no longer accepts playSfx. I still need to check whether it plays its sound by default, so the reveal doesn't go silent. LevelPresenter's PrepareAppear calls and the other stale enum references elsewhere change together. A check should confirm the build compiles, the enemy side animates before the ally side, and the revealed cards sort at 1 + i on the Hud layer.